Several management methods store a computed result in a local variable only to return it on the next line. The flight-list methods do this, and so do similar spots across the BL and Api layers. This adds noise and trips the "unnecessary local before return" analyzer warning. The methods should return the value directly, with identical behaviour.

In the flight management class, each method converts its API response through _flightListConverter into a local variable. The locals are flights twice and flightsResponse once, with a blank line before the last return. Each method then returns that local immediately. No local is read anywhere else, logged or inspected, so it is pure ceremony. The same pattern appears in DoCheckInAsync, GetAllReportsAsync, the image-saving lambda and several JsonConvert.DeserializeObject calls in the Api layer, so I'm cleaning it up everywhere in one pass rather than leaving some warnings behind.

The fix inlines the expression into the return statement. The returns stay inside the existing try blocks, so the catch handlers still see any exception the converter throws. For the awaited cases, the await stays in the return statement, so exceptions are still observed in the same place and the ConfigureAwait(false) calls are untouched. Existing tests of these methods should pass unchanged. Any test should pin down that the converter output is returned as-is and that exceptions still reach the catch blocks.